Two spots in PlayDataScript are noisier than they need to be. When a previously loaded object already exists, the play data is fetched through a throwaway local variable. The default round time calculation also carries a redundant float cast. The goal is tidier code with identical behaviour, so the loading and level-parsing logic reads more easily.

In the branch that reuses an already-loaded game object, the code stores the PlayDataScript component in a local named playDataScript. It reads aPlayData from that local once and then never uses it again. I can fold this into a single expression: get the component and read aPlayData straight into mPlayData. This keeps the same behaviour. If the component is missing, the null dereference happens in the same place as before. The lines that follow, which assign vLogPanel to aIFacebookObject.aLogPanel, stay as they are.

In the level XML parsing, the fallback for roundTime when param3 is empty is 7f plus needToConnectWaveCount times 0.5f, with an explicit (float) cast on the count. Multiplying an int by the float literal 0.5f already promotes the int to float. Removing the cast leaves the result unchanged for any count.

Both edits should be behaviour-neutral. A check that loads a level without param3 and compares roundTime against 7 plus half the connect count would pin that down. So would a check that reloading the scene still reuses the existing play data.